Two drawing problems in the AutoCAD host. Placing text with no document open throws a null reference and fails instead of quietly drawing nothing. Aligned dimensions come out on the wrong layer and in the wrong colour, because their layer and colour settings get lost. Text should be skipped cleanly when no document is open, and dimensions should keep the requested layer and colour.

The text method reads Application.DocumentManager.MdiActiveDocument and goes straight to its Database so it can call AdjustAlignment on the DBText. When no document is open that property is null, so the call throws before AppendEntity is ever reached. Without a document there is nothing to draw into, so I'll read the document once, return early when it is null, and only then call AdjustAlignment and AppendEntity. I'm not going to throw or log. The comment will say that nothing is drawn without an open document, which also explains why the early return is there.

The aligned dimension sets Layer and Color in an object initializer, and SetDatabaseDefaults runs after that. SetDatabaseDefaults resets those properties to the database defaults, so the values I asked for get thrown away. The fix is to build the dimension first, then call SetDatabaseDefaults, then assign Layer and Color. Tests should check that a dimension ends up on layerName with the given ACI colour, and that placing text with no active document returns without an exception.